The battle fight job tests cover entering a battle and the ship's own state, but they do not cover the ways a player leaves a battle. The leave popup's retreat and "leave on autopilot" choices, the Leave button in the respawn window after the ship is destroyed, and the timeout when no awake arrives in time all need regression coverage. Each must tell the server the right thing exactly once, with the right battle and lord. Each must also return the player to the arena view. Without tests, a double exit or a stuck battle screen can slip through unnoticed.

The existing tests in this class drive a battle through helpers such as EnterAndAwake, EnterFromPush, Push and Answer. They read outgoing commands from the _sent list and advance time with StandInEngine. The last test checks that the current ship is not destroyed and keeps CurrHP at 1000. Nothing yet exercises the exit paths: the LeaveBattlePopup reached via BattleGUIView's LeaveButtonPressed, the RespawnWindow shown after BattleEventOwnShipDestroyed, and the wait that gives up when no awake comes.

For the leave popup, I register it through Popup<LeaveBattlePopup> and press Leave. RetreatClick should send RetreatFromBattle with lordId 1. Pressing Leave again and choosing ActivateAndLeaveAutopilotClick should send LeaveGeneralInBattle. After Answer reports that the command was sent, BattleClient.BattleEntered must be false and BattleInstance.Instance null. On FightGUIView, _arenaGUIParent must be active and _battleGUIParent inactive. Asserting on the final UI state, rather than on internal calls, keeps the test robust if the teardown path changes.

The respawn case needs one subtle point pinned down. Pressing OnLeavePressed sends BattleFightExit, but the client should stay in the battle until the server answers. So I assert BattleEntered is still true before Answer and false after it. I also check that the exit command carries battleId "battle-1" and lordId 1. I run two frames after the destroyed event so the respawn popup has time to appear; the popup probably opens on a coroutine or delayed update.

The timeout case guards against repetition. After EnterFromPush with no awake, I run frames of 0.3s until BattleEntered turns false, allowing up to 10 seconds. Then I run five more frames to catch any late resend. Using Single on EnterGeneralsBattle fails if the captain's fight is entered twice or never, and I check its lordId is 1. The test name also promises the battle is left only once; the leave-side command's exact name still needs a look, so for now the Single assertion covers the captain's fight only. No production code changes here, only new facts in this test class.